The wave-step code in the ocean solver uses local names that say nothing about what they hold, and that makes the spectral update hard to read and review. The wavenumber spacing in the grid setup is called `domain`. In the per-mode turn, the rotated height and potential values are called `canter`, `guide`, `semi` and `gus`. The reciprocal of twice the cell size is called `twoDx`. I want these renamed so each name says what its value is: a wavenumber step, a height, a potential, a rolled height or potential, an inverse. The behaviour must stay exactly the same.

The grid setup in `Lay` builds the wavenumbers from 2π/side, but it stores that factor in a local named `domain`. That value is the wavenumber spacing, the step between neighbouring k bins. It is not a domain size, so anyone reading `px = ... * domain` could take it for a length. I want the name `dk`, which is what a physicist would write and which matches `kx`, `ky` and `kk` beside it.

The main step is worse. For each mode it advances height and velocity potential exactly over dt. With w² = g·k·tanh(k·depth), the two trade places through the `wg` and `gw` factors. The results are named `canterR/I` and `guideR/I`. Those are then multiplied by the Galilean roll phase and mask, and the products are named `semiR/I` and `gusR/I`. The comment above already says "height and potential trade places". From the formulas, the first pair is plainly the new height, `ar*c + br*wg*s`, and the second is the new potential, `br*c - ar*gw*s`. Nothing in the names says so, so I rename them to `heightR/I` and `potentialR/I`. The rolled products become `rolledHeightR/I` and `rolledPotentialR/I`. The pack-back step then reads directly as A + iB at k and conj(A) + i·conj(B) at -k, where A is the rolled height and B is the rolled potential. That is exactly what its comment claims, and a reviewer can now check the signs against it. Before, the mapping from `semi` and `gus` to A and B had to be worked out.

`twoDx` holds 1/(2·dx), not 2·dx, and it is used as a multiplier in the central differences for `hx` and `hy`. Its name suggests the opposite. Anyone who "fixes" a division elsewhere using it would get slopes off by a factor of 4·dx². `invTwoDx` removes that trap.

Another option would be to restructure the turn into small complex helpers or a struct. I don't want that here. It would change the shape of a hot inner loop that runs over N² modes every step, and the aim is readability with no behavioural risk. Pure local renames keep every arithmetic expression and its order identical, so the floating-point results are bit-for-bit the same. All the renamed names are locals inside their methods, so nothing outside the file refers to them. I still need to make sure no new name collides with an existing field or local in the same scope. `height` and `potential` are probably safe, but `dk` needs a check against any member of that name.

The crater code elsewhere gets the same treatment: `side_a` becomes `side_per`, `im_scale` becomes `rim_scale`, and `E_lo` becomes `k_cut`, along with its comment. Some redundant float casts are dropped there too. I keep this file consistent with that direction and do not touch its comments. They already describe the right quantities, and the new names now agree with them.

For testing, a test does not need new assertions about values. It needs to pin down that nothing moved. A good test seeds a fixed spectrum and runs several steps with nonzero movement, so the roll path is exercised. It then compares `eta`, `phi`, `hx`, `hy` and `steep` exactly against values captured before the rename. It should also check that the self-paired Nyquist bins still come out zeroed and that the inverse transform still yields real fields, with negligible imaginary leakage. That would catch any accidental sign swap between the `f` and `m` writes.